Game mode and total-win values now carry their own types in the shared spin manager and slot data. So this game's win audio and big-win code no longer compiles, or carries needless casts: it compares currentMode against GameMode.FREESPIN cast to int, and it casts totalWin to long. These call sites need to build cleanly and keep the same behaviour.

In this room's controller, AllWinSfx and GeneralWinSfx both check spinManager.currentMode against (int)SlotMachineCore.GameMode.FREESPIN, together with the auto-spin count checks. ShowBigWin passes (long)spinManager.slotdata.totalWin to CustomBigWinRoom1900.ShowBigWinContent. The same cast clean-up is being done in the other game controllers. From that I infer currentMode is probably typed as the GameMode enum now, and totalWin probably already has the type ShowBigWinContent expects. That would make the int casts a type mismatch and the long cast redundant. I still need to confirm both declarations before I rely on that.

The fix is to drop the casts and compare enum to enum, rather than casting currentMode back to int. Casting back would keep the magic-number coupling the type change is meant to remove. I should check that ShowBigWinContent still has an overload that takes totalWin's type without losing precision. A test should pin two things. Win SFX must take the free-spin branch when the mode is FREESPIN or when auto-spin is active (count above zero or equal to -1). The big-win display must show the same amount as before.